The test boot helper can only start a fresh install, or restart into whatever root is currently set. Server tests need to start a device, update its data set, then start that same device again as a new process with the updated properties.

Right now `Boot.Start` takes a `freshInstall` flag. When the flag is true it points `Engine.Root` at a new temp folder, and when it is false it leaves the root as it is. Nothing hands the root back, so a test cannot name a particular device to restart. Also, `GameProperties` probably caches its instance in the static `m_instance` field. After a data-set update, a restart would then still see the old server url. A restart in tests should act like a new process.

I'll change the signature to take an optional root and return the root it used. If no root is given it makes a new GUID folder, and if one is given it reuses that folder. On every start I clear `m_instance` through reflection, since there is probably no public reset on `GameProperties`. Any callers that pass `freshInstall` still need to be checked and updated. A test should show that after an update and a restart on the same root, `GameProperties.Instance.server.url` matches the server's URL.